When a user returns to a conference they already logged into, the user's stored code is not carried over as it is. It goes through the plain-code path again, so the saved code and the current pass can disagree. The user should come back with their code intact.

When the current user is refreshed from the stored participant, the code calls SetCurrentPass with the participant's Passcode. That Passcode is already held in its encrypted form, so it probably gets treated as if it were plain text. The save path has a second problem: it passes the in-memory currentPass to SaveParticipants, and currentPass is cleared to an empty string right after. Whatever SaveParticipants receives therefore depends on a short-lived field rather than on a value that persists.

I will write the stored Passcode straight into the "UserPass" setting and have both SaveParticipants calls read "UserPass" instead of currentPass. I could instead route the code through SetCurrentPass, but that helper is meant for a freshly typed code, so I will not reuse it here.

The test should log in as user 2 and look up the row in ConferenceUsersTableName for the current conference. It should check that the Passcode there is not the plain "2222". It should then call UppdateCurrentUser and assert that "UserPass" equals that stored value exactly.